The security tree that loads roles and users for a favorite hard-codes the user-type numbers 1, 2 and 3. They appear both as tags on the three top-level nodes (Dynamics GP Roles, Dynamics GP Users, SmartView Users) and as the User_Type filter in the SQL that counts existing security rows. Nothing in the code says which number means which kind of user, and the same meaning has to be kept in step by hand wherever it is used. I want the tree and its queries to use the project's shared meaning for these user types. Behaviour must not change.

The method clears treeUsers and adds three root nodes, one each for Dynamics GP Roles, Dynamics GP Users and SmartView Users. Each root gets a Tag of (short)1, (short)2 or (short)3. It then runs three queries against SY09100, SY01400 and SV10000. Each query left-joins a count from SV00105 filtered by Favorite_Number and User_Type, and User_Type gets the same literal numbers passed into string.Format. The number is what ties a root node, its query and the stored SV00105 rows together, yet the code only shows that link through matching literals.

That is the real problem. The values are magic numbers used twice each in this method, and probably again wherever security rows are saved or node tags are read back. A typo or a mismatch between the tag and the query filter would quietly give wrong counts or send rows to the wrong category. I will point both uses at Constants.SecurityTypeGpRole, Constants.SecurityTypeGpUser and Constants.SecurityTypeSmartViewUser. Nothing else in the project needs editing for this, so those members presumably already exist. Before relying on them I still need to look at their declarations. A local set of named values or an enum declared here would only add a second source of truth next to the shared one.

The type of those constants matters for two reasons. Other code probably unboxes the node Tag as short, and unboxing an int into short throws at run time. So the constants need to be short, or at least match whatever the Tag readers cast to. The second reason is string.Format. A numeric constant formats as its digits, which is what the SQL needs. An enum value would format as its member name and break the User_Type comparison. So these must be plain short values equal to 1, 2 and 3, and I should confirm those numbers match what the code that saves SV00105 rows writes.

Beyond this method, I should search the project for any remaining (short)1/2/3 or bare 1/2/3 compared against node tags or User_Type. Those are probably in the save and delete paths for favorite security, and they should use the same constants so the meaning stays in one place. I will not touch the SQL's shape, the joins or the column lists. This is purely a naming change.

A test should confirm that after loading, the three root nodes carry tags equal to the constants, and that each tag's runtime type is still short. It should also confirm that the generated SQL for roles, GP users and SmartView users filters on User_Type = 1, 2 and 3 respectively. Finally, the SecurityCount shown for an existing favorite should be the same as before.